The cluster window no longer builds against the shared library. The library now names its emission-type values DIGITAL, PHONE and UNDEFINED, and its cluster-visualization choices Country, QSL, EQSL, LOTW and LOTW_QSL. The window still uses the old names, so the UI project fails to compile. Update the window to the current names with no change in behaviour. Country, band and mode colouring must still follow the user's visualization setting. The CW, SSB and digital filters must still select the same spots as before, and saved mode filters must restore the same checkboxes.

The cluster window uses two library enums in four places. A switch over BandPlanEmissionTypeEnum copies the country-level and band-level worked/confirmed flags for the spot's mode into the row model. The filter routine builds a list of emission types from the cbCw, cbDigi and cbSsb checkboxes. If that list would be empty, it adds a single sentinel so GetFiltered never gets an empty list. The cell-formatting code then runs one colouring block chosen by TheUserConfiguration.ClusterVisualizationBy. Start-up sets the checkboxes from ModeFilters.Contains.

The cause is that the code still uses the old member names: Digital, Phone and Nothing on the emission enum, and ByCountry, ByDxcc, ByEqslDxcc, ByLoTWDxcc and ByAnyDxcc on the visualization enum. The library no longer defines these, so nothing in the file compiles until every reference points at the current members. The fix is to map each old name to its current equivalent and change nothing else.

Most of the mapping is clear. Digital becomes DIGITAL, Phone becomes PHONE, and the empty-list sentinel Nothing becomes UNDEFINED. The visualization mapping I check against the comments above each block. The ByDxcc block treats "worked" as confirmed by paper QSL, so it becomes QSL. ByEqslDxcc and ByLoTWDxcc count only eQSL or only LoTW, so they become EQSL and LOTW. ByAnyDxcc accepts LoTW or paper QSL, not eQSL, so it becomes LOTW_QSL. ByCountry becomes Country. Keeping the library's names is simpler than adding aliases or casting to integers. Casting would only tie the UI to member order, which I can't rely on.

I keep the checkbox-to-member pairing exactly as it is. The filter adds PHONE when cbDigi is checked and DIGITAL when cbSsb is checked, and start-up sets cbSsb from DIGITAL and cbDigi from PHONE. That crossing looks odd and deserves its own look. I don't want it mixed into a rename, where a change in which spots appear would be hard to trace. The comment above the fallback still says the list gets "Nothing" and could be reworded. A related open question is whether ModeFilters and ClusterVisualizationBy are saved by member name or by number. If by name, existing user configurations written with the old names may not load any more, and the configuration reader still needs a check.

The rename reaches well beyond this window. The statistics map form uses QSLType. The radio status panel uses RadioInformation.VFO. It also reads the planetary K index, which now apparently needs an explicit int conversion. The KML window sets DataGridVisualizationMethod and ConfigurationType. Each of these needs the same one-to-one update in the same build, or the project still won't compile. In those places I will also check that any comment quoting an enum value still names the right member.

A test should check that the emission list GetFiltered receives is the same for every combination of the three checkboxes. In particular, with nothing checked, it should contain exactly one entry, UNDEFINED. For each ClusterVisualization value, formatting a row should run the matching colouring block, and a value that matches none should leave the Country, Band and Emission Type cells in the default style. The switch should fill CountryModeWorked and the band-level confirmation flags from the Digital and Phone WorkedStatus records for DIGITAL and PHONE spots. A round trip of ModeFilters should restore the same checkbox states it started from.